Several things break once levels stop being tiny squares. A level that is wider than it is tall loads with its width and height confused, so walls and cells land in the wrong places. When Lucas has no goal, because the level has no items, the game crashes. With a single goal it can also go wrong once the need that goal lowers is already met. When no path exists, his movement falls over. Drawing his path also allocates a fresh texture every frame. Lucas should keep living through all of these, and the tests should cover non-square levels.

The level loader reads width and then height from the file, but allocates `grid` as `new int[height, width]`. `IsWall` indexes it as `grid[x, y]`, and both it and `IsOffGrid` check x against `GetLength(1)`. That only works for square levels, and the test helper `Drop` hides the problem by writing `rows.Length` for both dimensions. I'll make the grid `[width, height]` so that x is the first index everywhere: in `Width`, `Height`, `IsWall` and `IsOffGrid`. That keeps the existing `grid[x, y]` accesses as they are rather than flipping every access site. The row-filling loop in the loader still needs a look to confirm it writes with x first. `Drop` will take the width from the number of tokens in the first row.

In the goal seeker, the block that fires when `activeGoal_` equals the last sorted goal (which applies status effects, probably to switch away once the need is met) misbehaves when there is only one goal. I'll guard it with `myGoals_.Count > 1` so the only goal stays chosen. `Act` dereferences `activeGoal_` unconditionally, and the debug draw does the same for "Chosen Goal:". Both need a null check so an item-less level just idles.

In `PlayerAgent`, the else branch sets `start = end`. When no path was found, `end` is probably null, so I'll only assign when `end != null`. The path drawing creates `new Texture2D` every frame. I'll cache it in a field, created lazily because the graphics device is only reachable through `cam` at draw time.

Tests should pin these down. The house test should use a 7×4 level, check that `IsWall(6, 2)` is true, check that the last waypoint is (5, 1) at the toilet, and check that a second update keeps the toilet as the active goal. A new test should start Lucas on the fridge's use cell with the toilet walled in, then update and run frames. It will compare the count of the device's `_resources` across two frames to prove no texture leaks. It will then drop a level with no items and confirm that an update and a frame don't throw.